The Mozilla bookmark export assigns ids that clash with the fixed container folders. Those containers take ids "1" to "5", but generated ids restart at 0 on each run. Every exported item should get an id that no other item or container uses, so the exported file is consistent when Firefox imports it.

ResetState in MozillaBookmarkExporter sets nextId to 0. The root and the other fixed containers are written with hard-coded ids "1" to "5", as the comment near root's construction says. Generated ids come from nextId, so once a few items are written they probably reuse "1" through "5". Duplicate ids can confuse an importer. I could offset each id where it is handed out, or renumber the containers. Starting the counter at 6 in ResetState is simpler, since every run already passes through ResetState. The comment in the root-building code also says nextId starts at 0, so it must be updated to say 6.

I still need to check that nothing reads nextId expecting 0, such as a count or an index, because indexes are a separate field. A test should run the export twice on one instance. It should check that all ids are unique across containers and items, that the first generated id is "6", and that the second run starts again at "6".